The guild battle placement menu still takes its map object codes from the unit list's own enum. The project is moving to a single shared set of guild battle constants, and elsewhere the battle kind values are being renamed to match. This screen should use the shared object codes for the foothold and corps markers so that it stays consistent with the rest of the guild battle code. It also carries a MiniJSON import it never uses, which should go.

AttachMapChip takes an object code typed as GuildBattleUnitList.eObjectCd. It looks up the chip by number, ignoring numbers outside m_MapChips. It then places the sprite at the chip's local position plus its parent's local position. For Foothold it adds a half-cell shift. The caller attaches the castle chip (m_nCastleThipNo) as Foothold and the player's corps chip (m_ThipNo) as UserCorps. The object code enum now lives in GuildBattleConst, next to eBattleKind and eMatchingStatus, which the new matching data already uses. In that shared enum, the player's corps value is probably just Corps, not UserCorps. That needs confirming against the enum before I rely on it.

I'll change the parameter type, the one comparison and both call arguments to GuildBattleConst.eObjectCd. I'd rather not add a conversion between the old and new enums: that would keep two sources of truth for the same codes. The behaviour has to stay the same. The Foothold offset still applies only to Foothold, the corps sprite gets no offset, and out-of-range chip numbers still leave the sprite alone. The MiniJSON using looks unused here, so I'll drop it. Any other callers of GuildBattleUnitList.eObjectCd need a look so they all move together. A test should check that the foothold lands half a cell off the chip, that the corps lands exactly on its chip, and that an invalid chip number leaves the sprite unmoved.